The auth store has two nearly identical private helpers for calling the Supabase auth endpoints. One fetches the current user with a GET, and the other POSTs a JSON payload with the anon key. Both repeat the same try/catch that turns network failures into the connection error, and both hand the response to the same answer handling. This duplication invites drift, so a later fix to error handling could land in one path and not the other. The callers should go through a single code path, and sign-in, sign-up, session restore and refresh must behave exactly as they do today.

Today `GetUserAsync` builds the URL `Url + "/auth/v1/user"` and sends a default request with `Http.SupabaseHeaders(accessToken)`. `PostAsync` builds `Url + "/auth/v1/" + path` and sends `HttpMethod.Post` with `Http.SupabaseHeaders(Supabase.AnonKey)` and the serialized payload. Both catch any exception and throw `InvalidOperationException(ConnectionError)`, then return `Answer(response)`. The real differences come down to three things: the method, the token used for the headers, and whether there is a body.

I want one helper, `CallAsync(path, token, payload = null)`. It picks GET when the payload is null and POST otherwise, passes the given token to `SupabaseHeaders`, and serializes the payload only when there is one. I considered keeping `PostAsync` and adding an optional method parameter. I prefer making the token explicit because the user lookup uses the session's access token, not the anon key. If the token were hidden inside the helper, the GET path would need a special case anyway. Tying the method to whether a payload is present matches every current call. The auth calls here are either bodiless GETs or POSTs with a JSON body, so no separate method argument is needed.

One thing still needs a look. `GetUserAsync` relied on `Http.RequestAsync`'s default method and body parameters, and I'm assuming the default method is GET. I also need to check that passing an explicit null body is accepted the same way as omitting it.

At the call sites, the sign-in, sign-up and refresh POSTs now pass `Supabase.AnonKey` explicitly, and the session-restore path calls `CallAsync("user", access)`. The resulting URL is the same `/auth/v1/user` as before.

A test should pin down four things. Sign-in and refresh send POSTs with anon-key headers and a JSON body. The user lookup sends a GET with the access token and no body. A transport exception in either path surfaces as the connection error message. Non-success responses still flow through `Answer` unchanged.